The launcher project produces a lot of compiler warnings and analyser noise. Much of it comes from redundant ToString() calls on values that are already strings, exception variables that are never used, and locals that are computed and then ignored. Real warnings get lost in this noise. The wanted outcome is a cleaner build with no change in behaviour.

In this model file, several places call ToString() on something that is already a string: the result of GetCustName(), the Value of the CustId XElement, and the String loop variables passed to manager.GetLicenceKey. XElement.Value is a string, and the foreach variables are declared String, so ToString() returns the same instance. Probably GetCustName also returns string, though I should confirm its signature before dropping the call. The one difference is null: ToString() on a null reference would throw, and the plain value won't. XElement.Value is never null. The CustomerName assignment sits inside a try/catch, so if GetCustName could return null, that exception is swallowed today. After the cleanup a null Value would get added to pairs instead, which is worth checking.

The same pattern appears in sibling files, along with unused ex variables in catch clauses and dead totalLics/licAvailable sums, so I'll clean those up in the same pass. No test should change its result. Existing licence-lookup and config-reading behaviour just needs to stay the same, and the build should come out with fewer warnings.